In the 涉案财物操作 form, the print button can be used on a new seizure record that has not been saved yet. Also, closing the form with 取消 after a successful save reports Cancel, so the calling list does not refresh to show the saved change. Printing should only work once a record exists, and closing after a save should make the caller show the change.

At the moment the constructor calls InitControls and ShowData and leaves btnPrint enabled no matter what. Printing reads the stored record, so for a brand-new seizure, where the first row of dt涉案财物操作 still has RowState Added, there is nothing stored to print. I'll set btnPrint.Enabled from that RowState right after ShowData. This covers every newly added record without a separate "new" flag. The save path presumably enables btnPrint again after it succeeds. That still needs checking, or printing stays off until the form is reopened.

btnCancel_Click always sets DialogResult.Cancel. After a save, the form stays open so the user can print, and btnOK is disabled. When the user then closes, the caller sees Cancel and skips its refresh. I'll use btnOK.Enabled as the "saved" signal and return OK when it is false. A test should check that an unsaved new record has print disabled, that cancel before saving returns Cancel, and that cancel after saving returns OK.